The tutorial can't be played through in the player host: none of its modules exist there as prefabs. The practice-module test sidesteps this by building its own bare, inactive module by hand. That test should use the real practice prefab, set up as the tutorial gets it, so it exercises what the game actually loads.

Today the GameModeTests practice test does everything itself. It creates a GameObject named "Practice", deactivates it to mimic the prefab, adds a PracticeTutorialModule, and wires it through PlayerHost.GameScenes.Wire before showing it. None of the host's setup applies to that module, so the inactive-until-shown state exists only because the test arranges it, and the shot goal is never set. The host is gaining prefab registrations for all six tutorial modules. Each setup deactivates its module, and the practice one sets shotGoal to 5. So the test can just instantiate Resources.Load("PracticeTutorialModule") and take the component.

Hand-wiring would work, but it would drift from what TutorialGameSceneAdditions loads by name. The hand-built module would also never get the shot goal. Loading the prefab keeps the test honest. The rest stays as it is: the test still sets GameAdditions and calls ShowModule. The test should check that the module starts inactive, is activated by ShowModule, and runs frames without throwing. A separate end-to-end test that walks through every module probably belongs alongside it.